Clean out dead members in the Wizard.AutoTest operation-command runner and in a few battle and UI classes. These are public accessors and helpers that nothing calls any more, such as a parsed card id, a command enqueue method and an end-of-commands check. They clutter the API and mislead readers about how the runner is driven.

The auto-test class nests a record with Cost, Atk and Life, plus a CardId getter that int.TryParses Name and falls back to 0. The outer runner keeps a private Queue<IOperationCommand> _commands and a _current slot. It also exposes AddCommand, which just enqueues, and IsCommandEnd, which is true when _current is null and the queue is empty. I believe none of these have callers. The queue is probably filled and drained elsewhere in the class, so Update keeps working. Before deleting, I still need to search the project, including editor and test assemblies, for any use of CardId, AddCommand or IsCommandEnd.

I am removing the members rather than marking them obsolete. They are thin wrappers, and marking them would keep the confusion. The same sweep covers unused Count, indexer, Clear and TimingInfo on SkillCollectionBase, along with similar accessors in the hand, card-list and vfx classes. The test is simply that the whole project still compiles and the existing auto-test runs behave the same.